When the theme changes, or a prefab name stops being wanted, an async preload that is still running in PreLoading can finish afterwards and store a prefab from the wrong theme, or one that nobody asked for. Stale loads should be discarded, and a theme switch should leave no scene names behind.

Preloadable starts a Resources.LoadAsync, yields on it, and once the request is non-null it stores the asset. It checks nothing else. If the theme flips while the load is in flight, the old theme's prefab still lands in the cache after pretran has been cleared. A name that was removed from the wanted sets in the meantime also gets cached. On a theme change, the branch that clears pretran also leaves Scenearr in place, even though scene names are meant to come back only through ScenePreAdd.

I will capture theme into a local before the load starts. After the yield I accept the asset only if the theme still matches and the name is still wanted, meaning it is in namearr, GlobalandTime or Scenearr. I am not trying to cancel the request, which Resources does not easily support. Dropping the result at completion is simpler. I also clear Scenearr next to pretran.

A test should switch theme mid-load and check that the old asset is absent. It should also cover a name removed before completion and check that gettranForname still falls back to a synchronous load.